The FogProMap code, and code elsewhere in the project, is full of casts that do nothing: an upcast to object just to call GetType, and casts of values that probably already have the target type. They clutter the code and can hide the real types. Remove them so the code reads cleanly and behaves the same.

In FogProMap, two places take the runtime class name of a model object, first in the lookup that returns a feature layer and then in the handler that walks the ids and calls ExtranSystem.GetById<IGeometrieObjekt>. Both do this by casting elem to object before calling GetType().Name. GetType is available on an interface-typed variable anyway, and it returns the runtime type, so the cast adds nothing. The name still has to match the "<dataset>DO" keys in _featureLayerByClassName, and it will, because the runtime type does not change. I drop the cast in both places.

The same cleanup runs through other files: casts to BusinessEntity, LayerCreationParams, BasicFeatureLayer and ITable. Those are only redundant if the methods already return those types, so before removing each one I need to check the return types of GetById, GetFeatureLayerByClassName and OpenDataset. The compiler will catch any cast that was actually needed. Behaviour should not change. A lookup that maps a SchachtDO to its layer should still work, and so should the code that opens the Evdania_ProgInfo table.